The XY view's zoom, pan and Y-axis interaction code reaches its owning chart through a field with an unclear name (`natiy`). The other XY view files refer to the chart under different names as well. That makes the margin and clamping arithmetic hard to read and review, and it makes it easy to mistake which object a size comes from. I want every place in this file that reads the chart's size, cursor, pointer position or hit test to go through the single, consistently named chart reference the views share. Behaviour must stay exactly the same.

This file holds the rectangle-zoom fitting, the aspect-ratio correction, the zoom-to-axis-range conversion and the Y-axis user interaction code for the WinForms XY view. Throughout, it reads the chart through `natiy`. It uses `natiy.lmtct` with the left and right margins, so that is probably the chart width. It uses `natiy.lmtcs` with the top and bottom margins, so that is probably the height. It also uses `natiy.lmtfd` for the current pointer position, `natiy.IsPositionOver` for hit testing, and `natiy.Cursor` to check whether the No cursor is already shown. `HandleYAxesUserInteraction` bails out when `natiy` is null.

The problem is only naming, but it runs through the whole view family. The sibling files use `oLightningChart`, `m_chart`, and on the WPF side `rjleg`, for the same back-reference. The shared name going forward is `m_Chart`. Once the field itself carries that name, every reference here has to follow, or the file stops building. So this is a mechanical rename of the receiver in every expression, with nothing else touched.

I am deliberately not renaming `lmtct`, `lmtcs` or `lmtfd` at the same time, though they are just as unclear. On the WPF side some accessors are getting readable names, like `CoordToValuePx`, but mixing member renames into this pass would widen the blast radius across files I have not audited. Changing only the receiver keeps each expression's meaning identical and makes review a one-token check per line. I also considered a local alias at the top of each method, but that would just add a third name for the same object.

The arithmetic has to survive verbatim, so I need to look closely at the margin offsets while editing. The horizontal clamp is `m_iMarginLeft - 1` to width minus `m_iMarginRight - 1`. The vertical clamp is `m_iMarginTop + 1` to height minus `m_iMarginBottom - 1`. The graph-segment height in the rectangle-to-range path is height minus both margins minus 2. The aspect-ratio path computes usable width and height with `- 2` as well, and compares against the right and bottom edges with `<`. `PositionOverGraph`-style bounds use `num - 1` and `num2 - 1`. None of these offsets or comparisons should shift. The null check at the start of `HandleYAxesUserInteraction` must keep guarding the same reference. Otherwise the `lmtfd` and `IsPositionOver` calls further down could run against a null chart.

Beyond this file, the field declaration and the other partial files that still use `natiy` need the same treatment. The sibling WinForms files already reference `m_Chart` where they used `oLightningChart` or `m_chart`, and the WPF views are moving the same way. After the edit, I should search the project for any remaining `natiy` uses so nothing is left pointing at a name that no longer exists.

For tests, the build itself is the first check. Behaviourally, I would pin the zoom rectangle clamping down with a known chart size and margins. Horizontal mode should produce a rectangle from `m_iMarginTop + 1` to height minus bottom margin minus 1. Vertical mode should span from left margin minus 1 to width minus right margin minus 1. An aspect-ratio zoom that overruns the right or bottom edge should be pulled back to those same limits. A Y-axis interaction on a view with no chart attached should still return false rather than throw.